The return sale factor form does not compile where it opens the product picker, because the call passes arguments the picker's factory does not accept. The picker should open for the parent dialog's form type and still offer only active products.

Today ShowProductSelector builds the picker once, through FrmProductSelector.GetFrmProductSelector with the named arguments onlyActive:true and parentForm. The form type comes from the parent dialog cast to BaseDialog, or NotSet when there is no parent form. Those names probably do not match the factory's current parameters. I still want to confirm its declaration, but it looks like it takes only the form type, under the name formType. The restriction to active products is already handled: right after creation, on every call, the code sets _productSelector.OnlyActiveSelectable = true. So the onlyActive argument is redundant, and I can drop it instead of adding a matching parameter to the factory.

I will pass the same conditional expression as formType and update the comment so it notes that active-only selection is set below. NotSet must exist as a member of FormMenuItemType for the no-parent branch to compile, so the enum needs that member. The cast to BaseDialog still throws if the parent is some other form. A test should check that the picker opens with the parent's form type and that inactive products cannot be selected, on both the first open and later reopens.